Tuning the board's look and feel is painful right now. The numbers that control how connection lines and their labels look are hard-coded as bare literals inside the drawing and text-layout code. So are the numbers for notes, the camera, flocking and flick strength. Changing line thickness, selection scaling, label width or font scale limits means hunting through several classes, and related values can drift apart. Examples are the hit-test radius for connections and the width used to wrap connection titles. I want these values gathered in one place with meaningful names, so the board can be tuned consistently without changing behaviour today.

The connection class draws its line and label using bare literals. DrawLine asks SelectionStateMachine.LerpValue for a thickness multiplier of 4, 1.5 or 0.8 and multiplies it by a base thickness of 12. The label alpha falls to 0.6 when unselectable. The label scale is 1.3, 1.15 or 1.15. When the title is laid out, it is wrapped at a maxWidth of 140, and a single-line title is clamped between 1.0 and 1.5 by TextScale. None of these numbers say what they mean, and the same kinds of values (unselectable alpha, font min/max) appear again in the note class, where the unselectable alpha is the same 0.6 but the font maximum is 1.6.

Other classes are also moving their literals into GlobalConstants and BoardColorConstants under ScatterNote.Board.Constants. These include the note selection scales, camera scales, font size, boid speed, radius and laziness, and flick strengths. So this file should read from the same place. The unselectable alpha goes through BoardColorConstants.UnselectableAlpha, the same constant the note now uses. Thickness, the selection scales and the font bounds become GlobalConstants entries named for connections.

The one value that needs thought is maxWidth. The board's FindConnectionAtPosition now uses GlobalConstants.ConnectionLineRadius, replacing its old 56, for the nearest-neighbour search. It makes sense to express the label wrap width as that radius times a width-scale factor, so the label grows with the connection's footprint. The catch is that this only reproduces today's 140 if the two constants multiply to exactly 140; with the radius replacing 56 that implies a factor of 2.5. I need to check that in the constants file. Otherwise titles will start wrapping at a different width. The same goes for every other constant here: each must equal the literal it replaces, or this stops being a pure refactor.

This file needs a using for ScatterNote.Board.Constants if it doesn't already have one. A test should pin down the behaviour. The drawn thickness in each selection state should match the old products (48, 18, 9.6, 12). A title wrapping exactly at the old width boundary should still wrap the same way. A short title's TextScale should still clamp to the 1.0–1.5 range.